Event subscriptions across the codebase mix `using static` and namespace imports of the FieldHospital.Events classes with fully qualified references. This makes short names like Scouting, Wounded or Controls ambiguous and hard to trace. Every event use should name its full Events path, so that subscriptions read the same way everywhere and are easy to search.

In this marker UI component, OnEnable and OnDisable subscribe and unsubscribe ToggleDetails and HideDetails to OnMissionHover and OnMissionDehover. They reach those events through a `using static FieldHospital.Events.Gameplay.Scouting` at the top of the file. Bare names like that hide which event class they belong to. Elsewhere other Scouting events are already reached as `Events.Gameplay.Scouting.X`, so the style is inconsistent. Since the file is inside the FieldHospital namespace, `Events.Gameplay.Scouting.OnMissionHover` resolves without any import. I drop the static using and qualify the four references instead of adding more imports.

The same clean-up goes through other files, for example Wounded, Controls, OnWeaponEquip and ActorsHolder.Slot. I have to check that no other name in this file still relies on the removed import. The behaviour must not change: subscribe and unsubscribe stay balanced, and HideDetails(Segment) still runs on enable. A quick check is that hovering a mission still shows its details and dehovering hides them.